Several identifiers in the app's pages are misspelled or misleading: `paramter`, `getHeasButton`, `getMainPageWidth`, `startAnimation1`, `leftRightStickXYFocus`, `setFactorysettingsXYFoucs`, and so on. They make the focus-navigation and vibration code hard to read and search. Clean up the naming without changing any behaviour.

In this vibration page, `OnNavigatedTo` casts `e.Parameter` to a dictionary into a local called `paramter`. It then reads `iGamepadController` and `MainPage` from it. Later, the focus-wiring code sets `XYFocusDown` on the main page's tab buttons, including `getHeasButton`. That accessor name is a typo for the headset button. Other pages use it the same way. The vibration, headset and controller pages all point `mainPage.getHeasButton.XYFocusDown` at one of their own controls: `leftVibration`, `volumeView.getRightButton`, and `getFirstButton()` or `mappings[2].button` respectively.

This is a pure rename, so behaviour must not change. I fix the local to `parameter`. I switch the call to `getHeadsetButton`, which means renaming the property on MainPage itself and updating every caller. That includes the other vibration page, the headset page and the controller page. Fixing only this file would just break the build. Doing all the renames in one pass also keeps the names consistent. Those renames cover `getPageWidth`, `startAnimationIfIdle`, `getMixButton`, `setProfileButtonXYFocus` and `setFactorySettingsXYFocus`. For `button1_PointerPressed` and the others, the XAML bindings probably need the same update. There's no new logic to test. A clean build plus a quick check of gamepad focus navigation from each tab down into its page is the right verification.